The daily case schedule is out of step with the rest of the game. Its four challenges still use the old challenge fields, old difficulty tiers, the old Manor house style, and hunter types that no longer exist, so it disagrees with the case map rules. Each scheduled challenge should name a house, hunter, difficulty and content version that match what the case maps now define. Challenge ids, titles and seeds stay the same so existing daily records still line up.

Each CaseChallenge in the schedule is built with HunterDifficulty, StartingFuses, StartingToolUses and HunterArchetype. It also uses AiDifficulty.Challenging and Tactical, HouseStyle.Manor, and the Watcher, Stalker and Hearer hunters. Elsewhere the map rules now key Blackwood Manor under HouseStyle.Victorian with the Wraith and ContentVersion 3. The Flooded Estate there uses the Mourner with ContentVersion 2. The schedule still points at the retired names, so it probably no longer builds. Even if it did, a daily case would describe a different hunter than the map it loads.

I will rewrite each entry using the current record shape: Difficulty, RulesVersion, ContentVersion and Hunter. For the chapel bell and high water cases I take the hunter and content version straight from the map rules, so the schedule and the maps agree. Observatory gets the PorcelainDoll and rail depot the Wraith, both at content version 2. I should confirm those against their map entries too. I map Challenging to Hard and Tactical to Nightmare, and still need to check that these are the intended tiers. RulesVersion is 1 throughout.

I deliberately keep the ids, including "manor-chapel-bell-v1", and the titles and seeds 1, 21, 37 and 53. Renaming the id to match Victorian would break any stored daily results. A test should check that every scheduled challenge's Hunter and ContentVersion equal the CaseMapRules entry for its HouseStyle. It should also check that the ids and seeds are unchanged and that the lookup by UTC day still returns a challenge for every date.